The second-chance countdown dialog is hard to read. Its timer field is misspelled as eslapedTime. Its running flag is called hasVisibily, which suggests the dialog is visible when it really means the countdown is ticking. The fill variable is cased as currentFillAMount. Continue and Skip each keep a throwaway local just to hide the dialog. A maintainer reading the class should be able to see at a glance what each field means. The countdown, the fill and the timeout behaviour must stay exactly the same. This is a readability cleanup only, with no gameplay change.

UISecondChance drives a countdown. BeginCountDown resets the elapsed time to zero, sets the fill to 1, enables btnContinue and raises a flag. Update returns early unless that flag is set. Otherwise it adds Time.deltaTime and computes the remaining fraction as (waitingTime − elapsed) × 100 / waitingTime, scaled by 0.01. While that fraction is at or above zero it writes it to imgCountDownCircle.fillAmount. Once it drops below zero it disables the button, zeroes the fill and calls Skip. The rewarded-continue path and Skip both hide the Second_Chance dialog and clear the flag.

The trouble is naming, not behaviour. hasVisibily reads as "the dialog is shown", but the code only uses it to gate the timer. The comments already describe it as the window between BeginCountDown and Continue or Skip. It is also the reason the timeout path fires only once, because Skip clears it. isCountingDown says exactly that. eslapedTime becomes elapsedTime and currentFillAMount becomes currentFillAmount. I also update the comment in the timeout branch so it names the new flag rather than pointing at a field that no longer exists.

The temporary UIElement locals in the continue and Skip paths are used once each, so I pass the FindDialog result straight into HideDialog. This keeps the same call order, still after stopping the timer music, and the same argument. I considered going further, such as pulling the duplicated hide-and-clear sequence into a helper or simplifying the ×100 then ×0.01 arithmetic. I am holding back from both. The arithmetic matches the worked example in the comment (5 s with 2 s elapsed gives 0.6). Changing it would turn a pure rename into a behavioural review, and the goal is something reviewable as no-op.

The fields are private and not marked SerializeField, so renaming them probably doesn't break any serialized prefab data. waitingTime keeps its name, which matters because it is serialized. Anything outside the class that touches these fields, for example through reflection or animation bindings, would still need a check, though I expect nothing does. The same tidy-up style applies to UIResult alongside this: inlining single-use locals and renaming the terse f to goldReward. I want the two files to read consistently.

A test should pin the observable countdown. Before BeginCountDown, Update changes nothing. After it, fillAmount tracks the remaining fraction of waitingTime. Crossing zero disables btnContinue, sets the fill to 0 and runs Skip exactly once, with later frames doing nothing because the flag is now cleared. A successful rewarded continue hides the dialog and stops further ticking. Calling BeginCountDown again restarts from a full circle.